The expediente lookup controller holds its repository in a local variable with a misspelled name, `_exedientes`. The name should be spelled correctly so the code reads clearly. This is part of a wider pass that replaces cryptic or mistyped names with meaningful ones, with no change in behaviour.

In `GetData`, the code creates an `ExpedienteRepository` and stores it in `_exedientes`, which is missing a "p". That variable is used once, to call `ConsultarExpediente` with the expediente number, the year and the parsed document type. The only problem is readability. The typo is easy to skip over and hard to search for. The same naming pass is also giving the interface parameters descriptive names, replacing single letters like `k`, `a` and `t`, so fixing this local fits that work.

I rename the declaration and its single use to `_expedientes`. The variable is local to the method, so nothing outside it depends on the name. The defaults stay as they are: "1" for the document type, the current year for the year, and an empty string for the expediente. The argument order passed to `ConsultarExpediente` also stays the same, so behaviour does not change. A test need not change. Calling `GetData` with empty form values should still query type 1 and the current year. The project should also still build with no remaining references to the old name.